In the More view model, several members put a computed value into a local variable only to return it on the next line. Examples are the points-history "as of" text, the wallet transactions fetch, and the store display-name mapping. This adds noise and draws analyzer warnings. Return the values directly, with no change to behaviour.

Three places build a value, store it, and return it at once. The updated-time property formats the localized "PointsHistoryAsOf" string into `_updatedTimeText`. The wallet method awaits `GetWalletTransactionsAsync` into `walletTransactions`. The store-name mapper assigns the result of a switch on `store.ToLower()` to `strStore`. None of these locals is used again, so each is just a redundant assignment. The fix is to return the expression itself. I keep the `await` in the async method rather than handing back the task directly. That keeps the method signature and its exception behaviour as they are, and makes the change a pure simplification.

The expressions do not change. The date still uses the invariant culture, the time still uses the current culture, and the padding spaces inside the format strings stay. The switch arms and the fallback that returns `store` unchanged also stay. Existing tests for the store mapping, such as case-insensitive matches and unknown names passing through, should still pass as they are. Other files carry similar cleanups, and those need the same check that behaviour is unchanged.